Documents that carry a GalteniaID but no EWSID value fail when their ID is read: an empty EWSID raises a conversion error instead of being treated as 0. These documents should get an ID of 0, which the GalteniaID override can then replace when it applies.

The outer condition lets a document through when GalteniaID is set, even if EWSID is empty. The code then passes the EWSID text straight to Convert.ToInt32. The comment says an empty EWSID makes Convert.ToInt32 return 0, but that is true only for null. An empty string throws a FormatException. ExtractProperties probably returns an empty string for a missing property in at least some cases, so the GalteniaID-only path fails before the override ever runs.

I'll read the EWSID text once, use 0 when it is null or empty, and convert it otherwise. I'll also correct the comment so it no longer claims Convert.ToInt32 handles the empty case. I'm avoiding int.TryParse because it would quietly turn a malformed non-empty EWSID into 0. With this approach, a non-numeric value still throws, and a whitespace-only value probably does too. The override check and the AdminCoGUID condition stay the same. Tests should cover three cases: only GalteniaID with an empty EWSID and no AdminCoGUID gives 0 without throwing; the same document with AdminCoGUID takes the GalteniaID value; a numeric EWSID still converts as before.